The installer's bootstrapper application has fallen out of step with the reworked installer model. The plain mode (launched with no extra arguments) and the "no copy of the app is running" readiness result are now named differently there, so this code no longer matches. The uninstall offer, the initial progress view and the go-ahead after the running-app check must keep behaving as before under the new model.

Today `CanOfferUninstall` allows the uninstall offer only for a full-display uninstall in `InstallerMode.Standard`, with no related bundle, not as system and not elevated. The UI thread builds its first progress with `CreateProgress(command.Action, InstallerMode.Standard, tr)`. After the running-app check it sets `ready` only when `check.State == ApplicationCheckState.Ready`. Elsewhere the model now speaks of an interactive mode, which `Policy.Parse(null)` returns, and of a clear check state. `ApplicationReadiness` returns a clear state, or a fresh inspection after a clean close. So the old member names here are probably gone or misleading. I am switching these three uses to the new names rather than keeping aliases, so each concept has one name everywhere.

The meaning must not drift. `ready` must be true only for the clear state. Running, CloseFailed, CloseTimedOut and ManualRequired must all still go to `progress.ApplicationBlocked(check)`. A timed-out close keeps its instances, so closing can be offered again. The uninstall offer must stay limited to the interactive mode and never appear in update mode. Tests should pin that `CanOfferUninstall` is true only for the interactive mode and false for update. Other places that compare against the old mode or state names still need a look.